When an update checker finds several newer versions on the server, a version flagged as forced (marked by an empty "forced" file under that version's folder) should be reported as a forced update even if a later regular version also exists. Today only the highest version is considered, so a mandatory intermediate update goes unnoticed.

The checker reads the server layout under server/Terminal/<version>/ and returns the latest version newer than the current one. From a client at 2.9.5, the existing assertions already show 2.10.0 being returned. The result carries IsForced and Version, but whether the update is forced seems to depend only on the single chosen version. A client that skips over a forced release therefore treats the jump as optional. I want GetLastVersionInfo(current) to report IsForced when any newer version is forced, and to point Version at that forced release, so the client installs it first.

The test should set up this exact case. With 2.9.0 marked forced and 2.10.0 present, a checker at 2.8.0 should report IsForced true and Version 2.9.0. Forced versions at or below the current version must not count. The checker's version lookup probably needs to collect forced entries while it walks the version folders.